Tapping the start-shadow button on the reading page does nothing. A tap handler is created for it, but it never reaches the button. Separately, when the same course is picked again while the navigation panel is closed, the panel reopens and refreshes from the network, but the stored chapters and download records it is compared against can be out of date. The button should respond to taps, and reopening should compare against fresh local data.

In the setup code a TapGestureRecognizer is built and StartShadowButton_Tapped is hooked to its Tapped event, but the recognizer is never added to StartShadowButton.GestureRecognizers. So the handler can never fire. I'll add it there, like the neighbouring buttons do. The teardown method clears every button's recognizers, so StartShadowButton needs a matching Clear to avoid piling up duplicates across appearances. The generated field lookup for StartShadowButton as a Grid is going in alongside this, so the field will exist.

In the branch where the same course is chosen with the panel closed, the code shows the navigation section, sets Busy and calls DownloadChapters. DownloadChapters compares against the stored chapters and download records and hands those records back, so stale state is likely. I'll call _curriculaService.GetChapters(_course) just before it to reload them, rather than changing DownloadChapters itself. The other paths that call it may not need the extra read.

A test should check that tapping the start-shadow button fires its handler exactly once after the page disappears and reappears. It should also check that reselecting the open course with the panel closed picks up chapters downloaded in the meantime.